The raid tests reach the super boss screen by invoking the dungeon select component's boss-click handler directly and then settling, rather than by clicking the button a player would use. As a result, the tests never check that the super boss entry button exists and works. The tests should reach the raid info screen through the real UI click, the way a user does.

In three raid tests, after `DungeonList(host, hero)`, the code calls `Player.Session.Send("CDungeonSelect", "OnSuperBossClick")` and then `Settle()`. That goes around the UI. If the entry button were hidden, disabled, or wired to the wrong handler, these tests would still pass. The later step (clicking `SBossAttackBtn`) already goes through `Click`, so the entry step is the odd one out. I want every step to go through the same path.

I plan to replace each Send/Settle pair with `Click("SuperBossEnterBtn")`. The later steps use the local `Click` helper, which probably settles on its own, so the explicit `Settle()` should no longer be needed. I still need to confirm that. I also need to confirm that a button named `SuperBossEnterBtn` exists in the dungeon list and is clickable in all three setups: the one where gold is 300, the one where raid Hp is 1, and the one where gold is 50. That button probably has to be added or renamed in the other files. Once that is in place, the tests show that the visible button leads to the boss info, attack, and confirm flows.